Once the reward window has been shown, every AutomaticDriver in the scene stays stopped and silent, even after the window is hidden. Hiding the rewards window should bring the automatic drivers back to normal, moving and making sound, so the game continues properly after a reward.

Today Show(true) in Rewards finds every AutomaticDriver with FindObjectsOfType, stops it and mutes it. Show(false) only resets the object, hides the reward SMS and clears the animator's "Enter" flag. Nothing in that path touches the drivers, so they stay disabled once the window closes. I'll make the hide branch search for the drivers again and set CanPlaySounds and enabled back to true, and I'll update the comment on the show branch to say the pause only lasts until Show(false).

I search again instead of caching the list from Show(true). That way, drivers spawned or destroyed while the window is open are handled without stale references. It does mean any driver that was disabled for some other reason gets turned on too. A test should open and close the rewards window and check that the drivers are enabled again with sound allowed. It should also check that calling Show(false) without a prior Show(true) does no harm.